When a function gets unlocked, any widget that was greyed out while the function was locked stays grey and its button stays disabled. The only way out today is to reload the UI. Once the function becomes available, the button should work again and its sprites and labels should go back to their normal look. Without that, players see a feature as locked when it isn't.

Right now the update path in BaseFuncEnable only greys things out. When GameLogic.CheckFuncEnable(funcID) fails, it disables the button, greys every sprite in SpriteList and recolours the labels. The else branch only clears FuncLocked, and the existing comment even says greying is one-way. So after an unlock the widget stays disabled and grey. To undo it I need the labels' original colours, and those are gone once they've been overwritten. I'll capture them at startup, next to where SpriteList and LabelList are gathered with GetComponentsInChildren, and store them in an array parallel to LabelList. For sprites, ChangeSpriteGrey already takes a flag, so passing false should restore them. I'll confirm that helper really reverts rather than only applying grey.

I'll run the restore only when FuncLocked was true. That way an already-unlocked widget doesn't get re-enabled every frame, and a button that other code deliberately disabled isn't overridden when the function was never locked. The edge case is a label whose colour changes for other reasons after startup. The restore would bring back the startup colour, which I accept. I'll update the comment to match the new behaviour. A test should lock and then unlock a function and check three things: the button is enabled, the sprites are no longer grey, and each label has its original colour. It should also check that a never-locked widget is left untouched.